The tee strainer's insulation is sized from the wrong port. The run insulation, the branch insulation and the insulation at ports 1, 2 and 3 all take their diameter and face-to-face length from branch port 3, because that port happens to be read last. When the run ports differ from the branch, which is usual for a reducing strainer, the run and port 1 and 2 insulation come out the wrong size and length. Each insulated part should use its own port's data: the run and port 1 from port 1, port 2 from port 2, and the branch and port 3 from port 3.

In the insulation section, the outputs InsStrainer, InsBranch, InsPort1, InsPort2 and InsPort3 all read the shared variables in_pipeDiameter, in_faceToFace, in_FlangeDiameter, in_FlangeThickness and in_endprep. Nothing refreshes those variables before this section, so they still hold whatever the last GetPipingPortData call returned, which was port 3. The existing comment even says so: for basis 90 the run insulation ends are set at each face minus in_faceToFace, and "It uses port 3's data because that port was queried last." That is an accident of call order, not a design choice. Port 3 is the branch, so the run and both run-port insulations are sized from branch data.

My fix reads each port again, right before the output that belongs to it. Port 1 is read before the run insulation, port 3 before the branch, port 1 again before InsPort1, port 2 before InsPort2, and port 3 before InsPort3. Each read uses the same two-way branch the method already uses. For a model component, it is the overload that takes the pipingPortN object. Otherwise it is the overload that takes the port index. Both pass the trailing true flag like the existing reads. I expect pipingPort1, pipingPort2 and pipingPort3 to be assigned earlier in the method for the model case, but I still need to confirm that all three are in scope at this point. I also update the basis 90 comment so it says port 1.

The code suggests a cleaner alternative: read the three ports once, into separate per-port variables, and reference those below. I'm not doing that here. Every insulation block is written against the single set of in_* variables, including the insDiameter calculations and the zero face-to-face guards. Splitting them would mean touching every expression in the section. Re-reading in place keeps each block unchanged below its read and makes the data source sit directly above the geometry that uses it.

The re-reads affect the face-to-face guard. The method raises a zero in_faceToFace to 0.0001 so the flange insulation cylinders never have zero length. A fresh read would discard that bump from the previous block, so each port block needs its own guard after its read. The port 1, port 2 and port 3 flange blocks each already have one, so no new guard is needed. The run and branch insulation use the raw values, as before. Where ports 1, 2 and 3 share identical data nothing visibly changes, which is probably why this went unnoticed. The basis checks (pipingPDB <= 1, 85, 90) that pick the branch geometry stay as they are. Only the data feeding them changes.

Both lookup paths, model component and catalog by index, need the per-port reads. Otherwise a placed strainer and a catalog preview would disagree. Beyond the comment, nothing else in the file needs to change. I should still check whether other strainer or tee symbols copy this insulation pattern and carry the same issue.

A test should build a TeeStrainer where all three ports differ and a nonzero insulation thickness is set. For bases 1, 85 and 90 it should assert the following. The InsStrainer radius follows port 1's pipe diameter. The InsBranch radius follows port 3's pipe diameter. The InsPort1 and InsPort2 radii follow their own flange diameters, and their lengths follow their own port data. InsPort3 stays tied to port 3. The values must differ enough that any remaining cross-port reuse shows up as a wrong radius or length.